The plug-in host class no longer builds against the current plug-in interface and shared utilities. Several of its public methods (closing all plug-ins, finding a plug-in by namespace, notifying plug-ins of a tournament change, and hiding the third-party menu) claim to implement interface members that the interface apparently no longer declares. Calls to the modal-dialog helper no longer resolve cleanly either. I want the host to compile again and to keep behaving exactly as it does now for the application and for plug-ins. Report viewing and adding a guest must work as before.

CTPPPlugInHost still declares Implements PlugIn.ITPPHost. Four of its methods, CloseAllPlugIns, FindPluginByNamespace, NotifyTournamentChange and Hide3rdPartyMenu, carry Implements clauses pointing at ITPPHost members. Related code is being reorganised: TPPRoundLengths is now referenced under GARMEREX.TPP.Infrastructure, a plug-in's Show gains an Implements ITPPPlugIn.Show clause, and utility helpers are being called through GARMEREX.Infrastructure.Utilities. So ITPPHost has probably been trimmed of these host-internal operations. VB rejects an Implements clause that names a member the interface does not declare, and that is likely what breaks this class.

I will drop the Implements clauses from those four methods and keep them Public. The application's own callers, which use the concrete host object, keep working. I could put the members back on ITPPHost instead. That would widen the contract every plug-in sees with operations only the host should drive, like closing every plug-in or toggling the main form's menu, so I am leaving the interface alone. Before settling this, I still need to check whether any plug-in reaches these through an ITPPHost reference. If one does, that plug-in has to change too. The method bodies stay as they are. Hide3rdPartyMenu still sets mnu3rdParty visible whenever it has at least one item.

The two calls to SetupModalDialog, in the report viewer path and in AddGuest, will be written out in full as GARMEREX.Infrastructure.Utilities.Forms.SetupModalDialog. Adding an Imports would also work. But other code in the solution still calls an unqualified SetupModalDialog, for example frmWaitingListMgmt, so another helper with that name may still be in scope. The full name avoids any ambiguity and matches how frmTPlayerSkins is being changed. The arguments stay the same, so AddGuest still returns the added player only when the dialog ends with OK, and Nothing otherwise.

A test should first confirm the project compiles against the current ITPPHost. The members that remain on the interface must still resolve through it. The report viewer must still open maximized and modal over g_frmMain. AddGuest must return Nothing on cancel and the new player on OK. CloseAllPlugIns and NotifyTournamentChange, called directly on the host, must still loop over g_objPlugInList as before.